Returning to the main menu from a level with the GoToMainMenu() sequence does not work properly. The level the player was in should unload, the loading scene should finish and go away, and the main menu should come back with its menu screen bound, the game status set for the main menu and no characters left over. Level changes through ChangeLevel(level, position) also need coverage: the old level should end behind a black fade and the new one should start with the right previous scene and spawn point. Neither flow has end-to-end tests today.

GoToMainMenu publishes ResetAllDataCommand first and only afterwards builds the SceneTransitionCommand, reading CurSceneName from Lua for UnloadSceneName. Because the reset reverts the Lua variables, that read probably no longer returns the level the player is in, so the wrong scene is named for unloading. I will capture CurSceneName into a local before the reset and pass that value into the transition.

The second gap is on the loading side. The loading scene appears to wait for a SceneSetupEvent with State End before it unloads itself, and for a level the level manager sends that event. The main menu scene has nothing that sends it, so on the way back the loading scene probably never finishes. I will add a root view for the main menu, MainMenuRootView on top of a MainMenuRootViewBase. On a SceneLoaderEvent with State Loaded for "MainMenuScene", it publishes SceneSetupEvent End. I prefer this to making the loading scene special-case the menu, because it matches how a level reports that it is ready. The test harness's scene table has to include the new view in MainMenuScene. I also want BaseLevelManagerView moved off the level root onto its own "LevelManager" object, probably closer to how the game finds it; that needs a check against the real level layout.

For tests, a StartNewGame helper boots to the menu, presses play and waits for the first LevelStartReadyEvent. The ChangeLevel test checks the state one second after ChangeLevel(Soho, Pos_Gate): exactly one level-end Start, one black UICameraFilterCommand, status LevelLoading, and Level_UttersonsMansion still loaded. It then waits for the second level start.

After that start, the test checks that the filter is back to gray, that level-end events are Start then End, and that only Level_Soho is loaded. The last setup should carry Soho, prevSceneName Level_UttersonsMansion and Pos_Gate. The start should not be flagged as the first since play, CurLevelName should be "Soho", and the last status Normal. The GoToMainMenu test runs until LoadingScene unloads, capped at 20 seconds. It then asserts that only MainMenuScene is loaded, MenuScreenView is bound, the status is GameToMainMenu, and CharacterCollection holds no live entries. A hang in the loading scene shows up as a failed wait there.